The CSV helpers break when a property carries more than one CSV column attribute. Anyone who wants one property to feed several CSV columns, for example the same value under two header names, gets a reflection failure instead of output. When a header row is written, it should also line up exactly with the data columns that follow it. The wanted outcome is that every column attribute on a property gives its own column in the column lists and in exported files, and that header names and row values always match in count and order.

Right now every helper here filters properties with `Attribute.GetCustomAttribute(x, typeof(CSVColumnAttribute)) != null` and then calls `GetCustomAttribute` again to read the name. That singular call expects at most one matching attribute. It throws an ambiguous-match exception as soon as a property has two of them. So a property with several column attributes cannot even be tested for membership, let alone turned into several columns. Whether `CSVColumnAttribute` already allows multiple uses, or has to be marked that way, still needs a look at its declaration.

I plan to swap the filter for `Attribute.IsDefined`, which only answers whether the attribute is present and does not care how many there are. Where I build `PropertyNamePair` entries, I can then loop over `Attribute.GetCustomAttributes(x, typeof(CSVColumnAttribute))` and add one pair per attribute. That gives each name its own column tied to the same `PropertyInfo`. The name-list helper that checks `onlyForDisplay` and `ShowSelectionList` gets the same loop, so each attribute is judged on its own flag. That also lets me drop the separate null check, since the loop never yields null.

The other helper with the same `onlyForDisplay` check builds its list from one attribute per property. Here I take `FirstOrDefault()` from the plural call and keep its null check. It no longer throws, but it still shows only the first attribute's name per property. Its callers will need a look to decide whether that is right or whether it should loop too.

In both writers, the header row is built from a separate `header` collection while the data rows come from `propertyNamePairs`. Once a property can expand into several pairs, those two sources could disagree in length or order. So I will build the header from `propertyNamePairs` itself and append each `ColName`. Then the header and the values come from one list by construction. Whatever `header` is still used for in those methods, and whether it can go, is worth checking.

A test should put two column attributes with different names on one property and a single attribute on another. It should then check that the pair list has three entries and that the property with two attributes appears twice with each name. It should also check that the name lists respect `ShowSelectionList` per attribute, and that a written file has a header with three names and rows with three values in the same order. A property with no attribute, or one that is read-only or write-only, must still be skipped.